The spline component carries editing code (setting control points, enforcing joint modes, adding curves, resetting, the loop setter) that play mode never needs. It should only evaluate the curves it holds, yet the track builder must still lay out its curve points as before.

Today `Curve` calls `Reset`, which writes four points, two `Free` modes and `loop = false`. It then calls `SetControlPoint` four times with z at -0.5, 4.5, 9.5 and 14.5. With both modes `Free`, `EnforceMode` returns early, so those calls only assign points. Once the editing API is gone, `points` and `modes` are private serialized fields with no setter. I could add a public setter, but that brings back the API I am removing. So I'll add a helper that writes the fields through `JsonUtility.FromJsonOverwrite`, the same serialized shape the editor saves. It sizes `modes` to `(points.Length - 1) / 3 + 1`, which is two here.

Edge cases: the default enum value has to be `Free` to match what `Reset` gave, which I still need to confirm. `loop` is not in the JSON, so it keeps whatever the prefab holds. It was forced to false before, so that needs a look too. I also have to check for other callers of `SetControlPoint`, `AddCurve`, `Reset` or the `Loop` setter, such as an editor script. The header comment also changes. A test should check that the curve's spline ends up with those four points and two `Free` modes, and that evaluated positions and length match the old result.